The socket message handlers identify the parameter-setting command by the bare number 50 in two places, and one handler variable is named as if it handled labels when it holds the buffer handler. Readers cannot tell what these codes mean or trust the names. Make the command dispatch self-describing and the names accurate, with no change in behaviour.

Today the string-message handler checks `readerCommand.identCode == 50` to route to `ReaderSetHandler`. The buffer-request switch uses `case 50` for the same purpose. Nothing says that 50 means "参数设置" (parameter setting), so the two places can drift apart. I want both sites to refer to `ReaderCommandidentCodeEnum.参数设置` cast to int. That keeps the comparison type the same and keeps it usable as a switch case label. The catch is that the enum member has to carry exactly the value 50, or routing breaks silently, so I need to confirm that first. I'm leaving 112 and 48 as literals for now. They could get their own named codes later, but I won't guess their meanings here.

Separately, the 112 branch stores a `ReaderBufferHandler` in a variable called `readerLabelHandler`. I'll rename it `readerBufferHandler`. In the adapter, `_tempCheckDataLen` actually holds the bytes being checksummed, not a length, so it becomes `_tempCheckData`. A test should pin down that code 50 still reaches `ReaderSetHandler` on both paths.